When part of an order is paid with a payment form marked as generating credit (gercred 'S', such as a "Crediario"), that portion must remain an open receivable for the customer. It should be recorded in Contas a Receber as open, for the amount paid that way, and due the number of days the cashier types in after the payment date. The customer's screen must then list it under their receivables, with the order number as the contract. Without this, instalment sales cannot be followed up and collected.

The order tests already cover cash closing, for example the check that the Caixa rows for an order sum to the expected valorcred. No test covers a form whose gercred is 'S'. For such a form the order screen should ask how many days until the amount is due, and it should write a ContasR row instead of treating the money as received. The code behind both screens probably needs work for this. I still need to check how the order screen stores the payment and how Clientes fills dgvContasR, so that the document number the order writes matches what Clientes reads.

The test needs its own form with code 75 and gercred 'S'. It deletes any existing code 75 first so that reruns stay clean. The forms are loaded into cmbForma when the window opens, so the window must be closed and reopened after the insert. The test then creates a customer, opens an order for 8 units of a product priced 10, enters the customer's CPF, and pays 30,00 with the new form. It answers the InputBox with "15".

The test should check five things. Exactly one ContasR row has documento equal to the order number. Its controle is "A" and its valor is 30. Its data equals DtpData.Value.Date plus 15 days. That last point makes the due date follow the payment date and not the clock. Opening Clientes, filtering by name and clicking the grid should list exactly that order in dgvContasR under the Contrato column. The test closes Clientes in a Finally block so that a failure does not leave it open for later tests.